In the weapon master sales popup, opening a one-time package right after a timed discount package still shows the previous package's price elements: the original price, new price, red strike line and arrow. One-time packages should show only their own price, so leftover discount visuals don't mislead players.

WeaponMasterSales reuses one popup for every package. In the one-time branch it sets leftTopSale to "package_once", turns on price and priceSprite, and hides only discount. The discount branch probably turns on originPrice, nowPrice, redLine and arrow, and nothing turns them off again. Showing a duration package and then a one-time package therefore leaves the strike-through pricing on screen. The state comes from the order packages are shown in, not from the data of the current one.

I'll make the one-time branch hide nowPrice, redLine, originPrice and arrow along with discount, so each branch sets every shared element it depends on. A general reset at the top of Show would also work, but the branches already set visibility explicitly, so I'll stay with that pattern. In ShopTests the test should first show package index 2 and assert that originPrice is active, then close and let time run. It should then show index 1 and assert that originPrice, nowPrice and arrow are all inactive, which pins down the stale-state case.